This result-row view no longer builds against the current Renvaren UI elements library. Its layout code still uses the old names for grid column and row sizing and for element alignment. It also sits in a namespace whose casing differs from the `BelnoLor.Autotest` namespace it already imports. Two of its imports are stale. The view should compile again under the `BelnoLor.Autotest` namespace and keep the same layout it has today: a fixed 80-pixel label column, four equal columns after it, and the margin labels and result images filling their cells. Other screens are being brought onto the same names.

This view lays out one row of a five-column grid. `uiGridPanelNetworkLimit` gets one 80-unit column sized with `GridLineValueType.Pixels` and four 100-unit columns sized with `GridLineValueType.Percent`. It has a single 100 `Percent` row and a 253×40 centred layout. `uiLabelMarginLambda1`, `uiLabelMarginLambda2`, `uiImageLengthResult` and `uiImageMarginResult` are each laid out with `HAlignment.Fill` and `VAlignment.Fill` at 43×40. The file sits in `BelnoLor.AutoTest` but also has `using BelnoLor.Autotest;`. C# treats these as two different namespaces, so the casing split is at best confusing and probably a source of unresolved references.

The cause is the UI library's naming. The other screens being updated alongside this one switch their grid lines to `Percentage` and `Absolute` and their alignments to `Stretch`. The language settings screen even replaces a `GridLineValueType.Fill` with `Percentage`. So the library probably now exposes sizing as `Absolute` and `Percentage`, and alignment as `Stretch`. I'll map the old names one to one:
- `Pixels` becomes `Absolute`.
- `Percent` becomes `Percentage`.
- both `Fill` alignments become `Stretch`.
The numbers stay exactly as they are: 80, the four 100s, the single 100 row, the 253×40 panel, and the 43×40 cells. The visual result should not change.

I could add a compatibility alias in the library instead, or keep the old members around as obsolete synonyms. That would leave every screen on names the rest of the codebase is moving away from. The other screens are being edited directly, so I'll do the same here for consistency.

For the namespace, I'll move the file into `BelnoLor.Autotest`, matching the existing import. That makes the `using BelnoLor.Autotest;` line redundant, but it's harmless. If this class is partial, its other part must move to the same namespace or the two halves stop being one type. That still needs a look. So does any code that refers to the type through `BelnoLor.AutoTest`, including designer files and the code that creates this row.

I'll drop `Renvaren.UIElements.Calendar` and `Sigma.Common.Type`, since nothing in this view appears to use them. The other settings screen drops `Sigma.Common.Type` in the same way. I still need to confirm that no remaining type in this file, such as a brand or state enum, comes from `Sigma.Common.Type` before removing it. If one does, I'll find the namespace it now lives in.

The first check is that the project compiles with no leftover `Pixels`, `Percent` or `Fill` members anywhere under `Renvaren.UIElements`. A rendering or layout test should then pin down the actual geometry:
- the first column stays 80 wide;
- the remaining width splits evenly across the four percentage columns;
- the single row takes the full 40-pixel height;
- both margin labels (still showing "1.50") and both result images stretch to fill their cells instead of sitting at their nominal 43×40.